The starter pack costs 500 coins and should sell only once. Today it can be bought again, and after a restart it shows as available even when it was opened. Buying it must stay limited to one time, and the pack must show as opened across restarts.

ShopAssets builds the StarterPack bundle with maxAmount set to 1, but currentAmount always starts at its default on every run. So nothing records that the pack was already opened. When the bundle is collected, the opening is now counted and written to PlayerPrefs under the asset's name plus "_currentAmount". Here I have to read that count back when the asset is made, so the limit holds in a new run. PaymentPicker's CanBeBought also has to refuse a Bundle whose AmountAvailable is zero or less. That check probably compares currentAmount against maxAmount, which is why loading the value matters.

I read the saved count where the other asset fields are set. The key must match the one the collect path writes, so both sides build it from pack.name. A missing key returns 0, which makes a fresh install show the pack as available. The test should start with 1200 coins and buy twice. Only 500 should be spent, and with the pack's 300 coins that leaves 1000. After a restart, the shop should list "Starter pack: opened".